The Initialize-* model cmdlets in the vSphere SDK do not compile. This includes the supervisor container image registry, content library and control plane spec builders, the ESX host spec builders and the OVF content type builders. Their Cmdlet attributes take the Initialize verb from a verb class that does not define it. As a result, the module cannot be built or shipped. I want every one of these cmdlets to build again. Each should keep its exact current command name, such as Initialize-NamespaceManagementSupervisorsContentLibrarySpec, and keep its existing aliases, so that scripts calling them keep working.

Each builder class in this file, from InitializeVcenterNamespaceManagementSupervisorsContainerImageRegistriesUpdateSpec down to InitializeVcenterNamespaceManagementSupervisorsControlPlaneSettingsSizeUpdateSpec, declares itself with a Cmdlet attribute. That attribute passes VerbsCommon.Initialize as the verb, along with a noun and ConfirmImpact.None. Each class then derives from PSCmdlet and carries an OutputType that points at the matching binding model. Some of the classes also carry an Alias with the longer Vcenter-prefixed name.

The cause is a wrong verb class. PowerShell's VerbsCommon holds verbs like Get, Set, New and Reset, but it has no Initialize member. Initialize is grouped under VerbsData. So every reference to VerbsCommon.Initialize fails to resolve, the compiler rejects the attribute, and the whole assembly fails to build. That is one root cause spread across many files. The fix is to take the verb from VerbsData.Initialize in each attribute.

I could pass the literal string "Initialize" instead. That would compile and give the same name. The code, however, consistently uses the verb constants, and VerbsData.Initialize resolves to that same string. Keeping the constant preserves the convention and keeps the verb tied to PowerShell's approved-verb list, which a bare string would not guarantee. Renaming the cmdlets to a VerbsCommon verb such as New would also compile. But it would change every public command name and break callers, which is exactly what the request rules out.

Nothing else in the attributes should move. The nouns stay as they are, ConfirmImpact stays None, and the OutputType and Alias attributes are untouched. That holds even where the naming is uneven. For example, the DNS, NTP, network segments, networks settings and size update specs put "Vcenter" directly in the noun and have no alias. Meanwhile the container image registries, content library and control plane classes drop the prefix and expose the prefixed form as an alias. Tidying that would change user-facing names, so it is a separate question. The parameter and ProcessRecord bodies of each class are also out of scope.

The same broken attribute appears far beyond this file. It shows up in the EsxHosts add-on, base image, certificate info, hardware support and host hardware specs, and in the ContentTypeOvf NIC, network, memory, video card, storage policy and vApp template builders. It also affects StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and VcenterLcmInteropInteropBundleSetSpec. I need to search the whole project for any remaining VerbsCommon.Initialize, because a single leftover keeps the build broken. Each of these files probably already imports System.Management.Automation, since VerbsCommon resolved there, so VerbsData should need no new using directive. I will still confirm that while I am in each file.

A test should first pin down that the assembly builds. After the module is imported, it should check that Get-Command finds each cmdlet under its existing Initialize-<noun> name, such as Initialize-NamespaceManagementSupervisorsControlPlane. It should also check that the declared aliases, such as Initialize-VcenterNamespaceManagementSupervisorsControlPlane and Initialize-VapiStdDynamicID, still resolve to the same commands. Finally, Import-Module should not warn about unapproved verbs, and a sample call should still emit an object of the declared OutputType.